The random notification picker in the SimpleAndroidNotifications code stores its roll in a local called `ramdomName`. The name is misspelled, and it is also misleading. The value is not a name. It is a number from 1 to 20 that decides which title and message pair gets scheduled. Anyone reading or extending the notification list has to stop and work out what the variable means. I want the variable to say what it holds, with no change at all to which notifications can appear or how often each one does. Similar naming cleanups are going on elsewhere in the project.

Right now `RanDomNoti` calls `Random.Range(1, 21)` and stores the result in `ramdomName`. It then walks a long else-if chain comparing that value against 1 through 19 to set `title` and `message`, and the final `else` handles 20. The comment above the call already explains that the int overload excludes the max, so the roll covers 1 to 20. The problem is only readability. The identifier has a typo, and the word "Name" suggests a string, when the value is really an index that selects one of twenty notification variants.

I'm going to rename the local to `randomIndex` and change every comparison in the chain to match. I could also turn the chain into a switch or an array of title and message pairs, which would be the more structural cleanup. But that reshapes the selection logic and could quietly change the mapping between numbers and texts, for example an off-by-one if an array is indexed from 0 while the roll starts at 1. Keeping this to a pure rename makes it easy to review and guarantees the behavior stays the same. The same spirit applies in the other files being tidied now: `sc_wid` becomes `roundedRatio` in the camera script, and `UpdateiTeamsAmount` becomes `UpdateItemsAmount`.

The range needs to stay exactly `Random.Range(1, 21)`, and the final `else` needs to keep covering 20. Every branch must be updated, because a single missed `ramdomName` would not compile, and the compiler will catch that. The variable is local to the method, so nothing outside it can reference the old name. I don't expect serialized fields or reflection to be affected. The method name `RanDomNoti` is odd too, but it may be wired to buttons or called from other scripts, so I'm leaving it alone here. Renaming it would need a separate check of its callers.

There's little to test beyond a successful build. If anything is worth pinning down, it's that the values 1 to 19 each still give their existing title and message, and that 20 still falls through to the last branch. That could be checked by seeding `Random` or by pulling the mapping into something a test can call with a fixed index.